The request methods that build GET URLs store the optional query string in a local variable named `x`, in the customer-scoped methods, the customer-level methods that skip the company segment, and the admin methods. The name says nothing about what the variable holds, and it sits inside long one-line URL expressions that are already hard to read. Readers have to trace back to see it is either empty or a "?"-prefixed query string. I want that local to have a descriptive name everywhere it appears. Behaviour and the URLs sent must stay exactly the same.

In the customer-scoped request methods, each one calls `RequestHelpers.ValidateRequestSettings(settings)`. Then it sets a local `x` to an empty string, or to "?" plus `options.ToQueryString()` when options are supplied. It appends `x` to the end of a URL built from `settings.BaseAddress`, `RequestHelpers.CustomerEntryPoint`, the company id, the endpoint from `Configuration.Endpoints[typeof(T)]`, and for the single-entity Get the id. The distinct method differs: it throws `ArgumentNullException` when options is null, then always sets `x` to the "?"-prefixed string. Its URL has a `/distinct` segment before the query.

Nothing is broken. The problem is readability. `x` is the only part of these long interpolated URLs whose meaning isn't obvious from its name. Comments already try to explain it, for example that the query string is always present in the distinct case. I'll rename it to `query`, which fits its two forms, empty or a "?"-prefixed string. I considered restructuring the URL building, perhaps pulling the repeated "empty or ?-prefixed" logic into a shared helper or splitting the one-line returns. I'm rejecting that for now. It would change more lines than the naming problem needs and make the change harder to review. A plain rename keeps every expression the same apart from the identifier.

The same pattern appears in the other request classes. The customer-level methods without a company segment use `expandOptions` in Get and `options` in the list method. The admin methods build on `Configuration.AdminServiceBaseAddress()` and `RequestHelpers.AdminEntryPoint`. Their list methods join the URL with `+` rather than interpolation. I'll rename `x` there too so the convention matches across files. Those methods stay as they are otherwise, including the admin list method's call to `ValidateRequestSettings(settings, true)`. I need to catch every occurrence in each method: the declaration, the conditional assignment, and the use in the URL. A missed one is a compile error, not a silent change, so the compiler checks this for me. `query` probably doesn't clash with any parameter or field in these methods, but I'll confirm that as I edit.

Edge cases are only about keeping behaviour identical. With null options or expandOptions, the URL must still end at the endpoint or id with no "?". With non-null options, the "?" and the query text still come straight after. In the distinct method a null options still throws before the URL is built. The comments that describe these cases still hold, and none of them names `x`.

No new test should be needed, since the URLs must come out the same. If URL-building tests exist, they should still pass untouched. They should cover both null and non-null options, so the empty-query and "?"-prefixed paths are checked for the company-scoped, non-company and admin forms.